When the settings dialog is opened modally and the user clicks the button to browse for a picture folder, the dialog closes as soon as the folder browser is dismissed. Any other changes made in that dialog never get saved with OK. The dialog should stay open after browsing so the user can keep editing and then press OK to save.

The designer code for ConfigForm gives buttonBrowseFolder a DialogResult of Cancel. In a dialog shown with ShowDialog, clicking a button that has a DialogResult set closes the form once its Click handler returns. So the click opens the folder browser in buttonBrowseFolder_Click, and when that returns, the form ends as cancelled. When the form runs under Application.Run, as the existing FormHost tests do, this goes unnoticed. That is probably why no test has caught it. The fix is to set the button's DialogResult to None, since the browse button was never meant to dismiss anything. The click handler and the rest of the form stay as they are. Changing the handler to reset the form's DialogResult afterwards would only work around a wrong property.

To test this, FormHost needs a way to show the form modally. I'll add an optional modal flag that calls ShowDialog in place of Application.Run, so existing callers keep their current behaviour. The test clicks the browse button through BeginInvoke, because the browser blocks that call. It then waits for a second open form and closes it. It checks that the dialog has not ended within a second. Finally it clicks OK and checks that the dialog does end.